The password dialog's code-behind uses placeholder local names that hide what the values mean. Each async handler keeps its confirm/turn-off/show-disk outcome in a variable called `fooResult`. One handler copies `global_var.selectIndex` into `fooCamera`, which suggests a camera object rather than an index. The Sentry attachment buffer is named `log_title`, though it holds the encoded error text. I want these locals renamed so they describe their contents and readers stop misreading the flow. Nothing about the dialog's behaviour, messages or return values should change.

Every async handler in this dialog follows the same pattern. It disables `PasswordBox` and reads the password on the UI thread. It then awaits a `Task.Factory.StartNew<bool>` that calls into the camera, branches on the outcome, and returns it. That outcome lives in a local called `fooResult`. In the handler that turns the password off, `fooResult` is first the answer from `ConfirmPassword` and is then overwritten with the answer from `TurnPasswordOff`. That second value drives `MsgText.Text` and `FinishResult` and is what the method returns. The disk-visibility handler works the same way: the value it returns can come from `SetDiskVisible` rather than from the password check. A name that says nothing makes that reuse easy to miss.

Nothing is functionally broken here. The need is readability. `foo` is a placeholder and carries no meaning. `fooCamera` is worse, because it is assigned `global_var.selectIndex`, an index, while the word suggests a camera instance. Within the lines I'm touching in that handler, this local is never read again, so it is probably unused. Whether it is read later in that method still needs a look before anyone removes it. In the Sentry scope callback, `log_title` holds `UTF8.GetBytes(errorMessage)`, which is a byte buffer of the error message and not a title.

I'm choosing a plain rename over restructuring. The code could suggest splitting the reused variable into separate confirm and finish results, or folding the repeated confirm-then-branch pattern into a helper. Either would change more than the naming, and the reuse is deliberate: what the method returns is the last operation's outcome. A single variable called `result` keeps that behaviour exactly and still reads naturally. For the index I'll use `selectIndex`, matching the field it copies, so the relationship is obvious. For the attachment buffer, `bytes` is accurate and short.

The edge cases are all about names colliding. Each handler must not already have a local or lambda parameter called `result`. If one existed, the rename would either fail to compile or shadow something. The anonymous delegates passed to `StartNew` only capture `password`, `inputPWD` and `isWritable` plus the camera references, so they are unaffected. The class might have a member called `selectIndex`; a local of that name would shadow it inside that method. That needs checking, though nothing in the handler appears to use such a member after the local is declared. The rename has to catch every use: the declaration, each `await` assignment, the `if` test, the `MsgText.Text` conditional, the `FinishResult` assignment and the final `return`. Missing one would leave an undeclared identifier, which the compiler catches anyway.

Nothing else should need to change. These are locals, so no callers, bindings or XAML refer to them. The comments around the code describe behaviour, not variable names, so they still read correctly. The Sentry attachment file name `"Info.txt"` and the warning level stay as they are.

For verification, the first check is that the project builds cleanly with no new shadowing warnings. Beyond that, tests should pin down that each handler still returns the same boolean as before. In the turn-off path, a correct password where `TurnPasswordOff` fails must still return false, show `strFail`, leave `FinishResult` false and keep the dialog open. A wrong password in any handler must still return false and re-enable `PasswordBox` as before. The disk path must still return the `SetDiskVisible` outcome rather than the earlier confirmation.